The action provider files under Galmelio.CRM.Contacts carry many using directives for namespaces they no longer reference, among them Transact, permissions, DTO and datagrid imports. Trim them so each file imports only what it uses. That cuts noise and avoids needless coupling to other assemblies.

This file imports Unibase.Platform.Staff.Permissions.Managers, Galmelio.CRM.Contacts.DTO, Unibase.Platform.Generic, several Galmelio.Transact namespaces and Unibase.Platform.Forms.Controls.Datagrid. As far as I can tell, nothing in the body resolves a type through them. Galmelio.CRM.Contacts.Managers and System.Text.RegularExpressions stay because the code still relies on them. The stale imports hide the file's real dependencies. The Transact ones matter most, since they suggest a link to that library that the code probably no longer has. Sibling action providers carry unused imports of their own, so I am cleaning them in the same pass rather than touching one file at a time.

The risk is an extension method or attribute that comes in only through one of these namespaces. Removing that namespace would break the build in a way a plain search for type names misses. So I check each file's extension calls before dropping its imports. Behaviour should not change at all. The test is simply that the solution still compiles cleanly and the existing action-provider tests still pass.